GoldPurchaseManager no longer builds against the current inspect and inventory APIs. Its calls that show a case-opened skin in inspect, add the dropped skin after opening a case, and add cases bought with gold use argument names the methods no longer accept. Purchases and case openings should compile and behave as before, with server results applied locally and the skin opening in inspect.

Three call sites break. The inspect hand-off passes isFromCase: true to InspectController.SetupSkin, and that parameter is probably now named fromCase. After a server-confirmed case opening, it calls Inventory.AddSkinWithInstanceID with persistToServer: false. The gold case purchase loop calls AddCaseWithInstanceId with persist: true and playAddAnimation: false. Those optional parameters probably no longer exist on Inventory, so the named arguments fail to compile. The smallest fix is to match each call to the current signature: rename the inspect argument and drop the extra named arguments. Adding the old parameters back to Inventory would pull stale options into a shared API just for one caller.

Dropping arguments is only safe if the new defaults match what this code relied on. The skin add must not push to the server again, because the instance already exists there. The case add previously asked for persistence and no add animation. I still need to check how AddSkinWithInstanceID and AddCaseWithInstanceId now handle persistence and animation. A test should open a case and buy cases with gold, then confirm the local inventory matches the server's instance IDs with no duplicate server writes, and that the skin appears in inspect.